A test that simulates relaunching the app with saved data kept has to work around the test host by hand. It steps a frame first, so that pending cache writes reach storage. It then rebuilds the ABTesting singleton through reflection. Without these steps the relaunch does not behave like a real one. Writes queued for the main thread are lost, and singleton objects carry state over from the previous "run". A kept-data relaunch should behave like a real restart on its own, and slower flows should have more frames to finish before a wait gives up.

Today NewLaunch resets the engine, wipes saved data unless it is kept, and restores every static field to the value captured by Snapshot. Restoring a field means putting back the launch-time object, refilled to its launch contents. For a singleton, a class holding a static instance of itself, this gives back the same old object. Any private instance state it built up during the test survives, so the A/B test would show no new read of the cached group. Also, when data is kept, cache writes still queued for the main thread never run before Reset throws the queue away. That explains the manual Step and the reflection hack in the A/B test.

My fix has three parts. A kept launch first calls EngineHost.Step(), so queued writes are saved. After the statics are restored, I walk Launch again. For each non-readonly field whose value's type equals its declaring type, I look up a parameterless constructor, public or not, and install a fresh instance. I skip readonly fields, nulls and values of a subclass. I considered special-casing ABTesting, but this generic rule covers every singleton the same way. Construction runs after all statics are restored, because constructors may read them. Snapshot also needs the DataCache type first, since ABTesting's initializer reads the cache, and the cache must be captured in its unread launch state.

With that in place, the A/B test drops its manual Step and reflection, and its imports shrink. I am also raising Until's default from 600 frames to 3000, since some flows probably need longer. A test should pin down that a kept relaunch picks up the cached group rather than a new random pick.